Tidy the P/Invoke declarations for PCMR.dll. Two parameter names are misspelled ("uft8EncodedValue", "valueInIntervalUnit"), and one import carries an EntryPoint that only repeats the method name. These read as mistakes to maintainers. The interop behaviour must not change.

The native import class declares SetSubjectValue with a byte[] named uft8EncodedValue, which is a transposition of utf8. It declares SetAiValueInInternalUnit with a float named valueInIntervalUnit, which disagrees with the method name. TestGSM388Conversion has an EntryPoint string identical to its method name, and that is the default anyway. I'll rename both parameters and drop the redundant EntryPoint. The marshalled signatures stay exactly the same. P/Invoke binds by entry-point name and argument types, not by parameter names. Removing an EntryPoint that equals the method name resolves to the same export.

This belongs to a wider cleanup in the com namespace, which also removes unused usings and redundant casts elsewhere. Callers that use positional arguments are unaffected, so nothing else needs to change for them. I should still grep for named-argument calls such as uft8EncodedValue: to be sure. No behavioural test is needed. A build, plus one call into TestGSM388Conversion, should confirm the export still resolves.